Percentage and infection-chance arithmetic on decimal population figures is written with verbose static calls such as decimal.Divide, decimal.Multiply, decimal.Compare and new decimal(0) throughout the game scripts. This makes simple formulas hard to read. The code should read as ordinary arithmetic with unchanged results.

In Airport's infection-chance getter, the value starts as new decimal(0). It later becomes decimal.Multiply(decimal.Divide(Country.NowInfected, Country.FullPopulation), (decimal)Multiply). C# decimal overloads the /, * and comparison operators, and int converts to decimal implicitly. So the operator form Country.NowInfected / Country.FullPopulation * (decimal)Multiply evaluates left to right in the same order, divide then multiply. A plain 0 literal also initializes the same zero. The intermediate rounding of decimal division is the same either way. A zero FullPopulation probably throws DivideByZeroException in both forms, so that behavior does not change.

This is a readability pass, so I'm applying the same rewrite wherever the pattern recurs. ShipPort, TableItem, WorldWindow, MainPanelWindow, GameController, StaticData.SetClearGame, and both port controllers all get it. In those places decimal.Compare(x, y) == 1 or > 0 becomes x > y, and new decimal(8, 0, 0, false, 1) becomes 0.8m. A test should confirm the Airport getter returns identical values before and after for sample populations.